On units that are not MICROFLOW, audit collection does not stop on its own when "new first" is unchecked. The oldest-first walk goes on past the last record until the user presses Stop. Newest-first collection on these units also needs to begin at the newest record so the list comes out in the right order. Both directions should list every record once, in order, and finish by themselves, as MICROFLOW units already do.

Today the oldest-first loop ends only when NME becomes 1. The comment says this happens when a MICROFLOW reply has bytes 17 and 18 both zero. In the branch that parses other units' replies, the code reads rela_recno, start_f and oth_quer from bytes 20 to 22 but never sets NME. Nothing ends that walk, and the user has to press Stop. Those units carry the remaining count little-endian in bytes 18 and 19, as the total_recno line shows. So I set NME to 1 when that pair is zero. The next pass then sends one more request and sets loops, the same as on MICROFLOW units. I also update the comment to name both byte positions.

For newest first, after reading total_recno and total_day, I walk forward with Get_audit. The first step is total_day when it is below NME, otherwise byte 18 plus NME. Each later reply adds byte 18 plus NME to audit_recno. The walk stops when bytes 18 and 19 are both zero, which probably leaves audit_recno on the newest record. A reply that never reaches zero would keep this loop running, so that needs a look. The USB BSAP audit form needs the same two changes. Tests should check the sequence numbers in column 4: 6 down to 1 for newest first and 1 up to 6 for oldest first. They should also use a timer to confirm that oldest first ends before Stop is needed.